The price-drawing code picks styling by comparing chartType against bare numbers such as 1, 3, 5 and 7. Readers cannot tell which chart style each number means, and the values can drift from the chart type definitions. These checks should refer to the named chart types instead.

Right now the styling block compares this.chartType with literal integers. The value 1 gets size-4 markers with a transparent outline, filled in the price colour. The value 5 gets its fill colour replaced by the price colour at alpha 100. The value 3 gets the line width from styleConstants.priceLineWidth. In the sibling code, 7 means OHLC values come from the HeikenAshiCandle representation. The comments already have to explain what the numbers mean, which is a sign the code is unclear. FinanceChart already has named constants for these types, so I'll use FinanceChart.DOT, LINE, HISTO and HEIKEN_ASHI. I won't add a new enum, because chartType stays an int everywhere else.

The key check is that each constant equals the literal it replaces: DOT is 1, LINE is 3, HISTO is 5 and HEIKEN_ASHI is 7. If any of them differ, the styling would silently change. I need to look at FinanceChart to confirm those values. A test should cover each chart type and assert that markers, fill alpha, line width and the Heiken-Ashi data source behave exactly as they did before.